When adding URLs to a project, pressing Stop only switches the dialog's controls back. A run that is still waiting for a slow page keeps going. If I stop and then start a new run straight away, the old run can come back to life and add pages I already cancelled, or get mixed up with the new list.

A stopped run should never add anything to the project, even when a new run starts before its page arrives. Only the pages from the run I actually let finish should appear.

Stop in OnClickAddToProject only flips m_Working and the controls. The background thread is expected to watch m_Working itself, but while it is blocked in a page fetch it cannot. If a new run starts, m_Working is set again and m_StrColl is refilled. The stopped thread then probably wakes up, sees that the dialog is working and carries on. The existing test never exposed this: it stops once, lets the gate open and checks that the tree is empty.

On the form side, the plan is to keep the last run's thread and to abort and join it before the next run starts, and when the form closes. Checking a run counter inside the thread would also work. But that needs checks scattered through the worker, and the thread would still be stuck in the fetch. Aborting tears down the pending request, so the test web server sees its client disappear. Writing the response or closing it then throws an IOException on the server's thread. I have to catch that around the whole response, so that an abandoned request does not break the server for the rest of the test.

The test should then cover this sequence:
- Stop a run and record the items, which should be none.
- Reset the gate and the Asked signal.
- Start again with the slow page plus a.html, wait until the slow page is requested, and stop that run too.
- Start a third run with only b.html, then open the gate.

Opening the gate releases the second run's request while the third run is active. The items should be exactly "B", and the earlier check should have found nothing. The sitemap path gets the same treatment through EndThread, and a separate test could probably cover it.